When I paste an image file over the one currently shown, and answer Yes to replacing it, the viewer does not show the pasted file. It should show the new file's contents, such as its description, just as if it had been opened fresh.

Before running the shell copy or move, the paste handler only calls SaveModifiedImage. That saves pending edits but leaves the shown image as it was. If the paste replaces that same file, the copy probably has trouble overwriting a file the viewer still holds. Even if the copy succeeds, the viewer keeps showing the old contents. Refreshing the whole list afterwards would be heavier and would not fix the hold on the file. So I want a step, ReleaseShownImage, that saves the image, lets go of it, and reopens it once the file operation ends. Whether that routine already exists, and what it covers, still needs a look. Cut files are handled after the operation, as before.

The No answer matters too. The file is kept, so the viewer must end up showing the same image it had before. The test for pasting "Motor.img" into the other folder should check the description label after each answer. After No it should still start with "Cabinet", the content copied from FuseBox. After Yes it should start with "Pump motor". This assumes the file being replaced is the one on screen at that point in the test.